The inventory job tests do not check two basic flows that come from the site. The first is that a warehouse created through the catalogue service starts with its default "(No Ubicado)" X, Y and Z positions. The second is that an article created through the catalogue, enabled for a branch and stocked in a warehouse can be read back through the inventory service with the right stock. If either flow breaks, nothing catches it. Both flows should be covered so that a regression in warehouse setup or in stock lookup fails the suite.

The test class already covers some inventory jobs, such as rejecting the annulment of an exterior order that another user has already annulled. It has nothing for warehouse creation or for stock lookup of an article made by the site. I want two new facts in the same style as the existing ones, reusing the class's Token() and Escalar helpers.

For the warehouse case, I call WCFCatalogo.Bodega_Insert with a TRegBodega for company 2218 and branch 1. I take the id from the reply after its three-character prefix, which is probably "ID:". Then I query Inv_Posicion_X, Inv_Posicion_Y and Inv_Posicion_Z for that company and warehouse, joining the three names with "|" in one scalar. I expect "(No Ubicado)|(No Ubicado)|(No Ubicado)". Because the query is a cross product, it only returns that exact string if each table holds a row with that name for the warehouse. It pins the default positions, though it does not strictly prove there is only one row each. I use the service insert rather than a raw SQL insert, since creating the positions is the insert's job.

For stock, I build a TRegArticulo in company 1. Its id gets a random Guid suffix so reruns don't collide on the key, and the "Eco" date fields are set to Today, because Initialize probably leaves them unset. I assert that Articulo_Insert answers "ID:" plus the id. AXS_Insert and AXB_Insert from WCFCatalogoAux should each answer an empty string. The AXB_Insert call sets Existencia to 4 in warehouse 1 of branch 1. Finally, WCFInventario.Articulo_ListKey for company 1, branch 1, warehouse 1 and the article should report Existencia 4.0. Going through the services instead of seeding rows directly checks the whole path: catalogue, then branch, then warehouse, then the inventory read.

Company 1 is probably the seeded company with a branch 1 and a warehouse 1; the Express tests also use company 1, though with a branch and warehouse they create themselves. I reuse one token, vLlave, across all calls so the article test is a single session. The random article id means leftover rows don't break later runs. The warehouse test creates a fresh warehouse each time, so the @p0 filter keeps it isolated even if earlier warehouses remain. No production code needs to change for these tests.